The client can filter and sort its own copy of the Ecoinvent datasets, but the server gives it no way to get the same result. When the client needs a filtered, ordered set of datasets, it has to download and process the whole table itself. I want the server to accept the client's filter and optional sort key, plus an ascending or descending flag, and return only the ids of the matching datasets. Those ids must come back in exactly the order the client would produce, so the two sides agree on the list and its ordering.

Right now CEcoinvent can load Ecoinvent rows by a list of ids, with CategoriaNav and UbicacionNav included, but it cannot apply a client-defined predicate or ordering. The client expresses filters and sorts as lambdas over DataSetsBase.Ecoinvent.Ecoinvent. The natural way to carry those over the wire is Serialize.Linq text, since the dispatcher passes string arguments through entrada. My plan is for the dispatcher to pass four things: the order key's type name, the serialized where, a nullable serialized order, and a desc flag. The method returns List<ulong>.

I deserialize with ExpressionSerializer over JsonSerializer, with UseRelaxedTypeNames off, so types resolve exactly. Then I compile both lambdas and run them in memory instead of translating them to SQL. Translation is tempting, but arbitrary client lambdas, especially ones that touch navigation properties, may not translate. Running in memory also guarantees the same semantics as the client's copy. The order lambda's key type is unknown at compile time, so I resolve it by name across the loaded assemblies. Then I pick the two-parameter Enumerable.OrderBy or OrderByDescending via reflection, build the generic method, and invoke it. When no order is given, the client sorts by Nombre, so I do the same. In that case I skip the Includes, assuming the where lambda does not touch the navigations. That assumption needs a look. When an order is given, I include category and location first, because the sort key probably reads them.

Edge cases need care. If no loaded assembly knows tipoOrden, First throws, so the client must send a full type name. In the no-order branch desc is ignored. The whole table is enumerated, which is acceptable for this dataset size. The dispatcher also needs a new case, CEcoinventEco_FiltrarYOrdenar. A test should pin down that the returned ids match what the client computes, for no order, ascending, descending, and a key on CategoriaNav.